The Data Browsing and Data Cleansing actions can be started from the object palette's context menu on a table, but nothing checks that this path works from start to finish. Invoked on a table, Data Browsing should open a document whose loaded data has that table's columns and rows. Data Cleansing should open its window with the same rows. I want a test that runs this against a real MySQL database in the shown main window. Otherwise the table entry point can break quietly while the rest of the plugin's tests still pass.

The test class already checks that the Data Browsing action type exposes GetQuickExportTrl and that the star schema visualization has a VisualizeData method taking a FastTable and a ToadDataAdapter. Those are reflection checks only. Nothing invokes DataCleansing.DataBrowsing or DataCleansing.DataCleansing with a table item the way the palette's context menu does, so the table invocation point has no coverage. I want an integration test that drives both actions through their invokers with a table ITrl and then looks at what opens.

For a real table I create a throwaway MySQL database with a random "dcb_" name, so parallel or leftover runs don't collide. It holds a sale table with three rows, and I connect as the toad user on 127.0.0.1 through ConnectMediator and Provider.Connect. I get the table through the TRL scheme, the same way the palette lists it: build the TABLE/<database> TRL from connection.TypeTrl.Location, cast it to ITrlList, and pick the item named "sale". Passing that single-element ITrl array to Invoker.Invoke with a null sender matches how the context menu hands over selected objects.

The actions open documents, so the main window must really be shown. The active document then becomes its active tab, and Global.CurrentConnection must be the test connection, because a new document probably takes the current connection. I set Plugin.UnitTesting around the invocations, which probably suppresses prompts that would block a test. Data browsing loads asynchronously. Rather than reach into internals, I read a SourceData property by reflection and poll it while pumping Application.DoEvents, with a 30-second ceiling so a hang fails instead of stalling the suite. Then I assert the column names in order, id, region, amount, and a row count of 3. For cleansing I compare the region column of the window's output against east, west, east through the existing Output helper. I still need to check that Output returns the table the window is built on. In both cases I also assert that the active document's type is exactly the invoker's ActionType, which proves the right window opened.

Cleanup matters more than usual because the main window is shared with other tests. The finally block closes every document in the Quest.Toad.DataCleansing namespace. It clears IsModified first, so closing doesn't prompt to save. It resets UnitTesting. Showing the main window probably opens the object palette on the current connection, so I close the DatabaseBrowser.ObjectPalette tool window before tearing the connection down, then hide the form. Last, it clears the current connection, drops the database with IF EXISTS so a failed create doesn't throw again, and disposes the connection.

I considered calling the window's load methods directly, but that would skip the entry point that actually matters. A unit test with a faked FastTable would skip it as well. Going through ActionManager and the TRL keeps the test honest about what the palette really does.

The test needs new usings: System.Diagnostics for Stopwatch, System.Windows.Forms for Application, plus the ActionManagement, ConnectionManager, Db and Trl namespaces. No production code changes. The test depends on a local MySQL with the toad credentials, the same assumption the existing MySql-based tests in this class probably already make.